Converting C/AL code to object text mishandles local procedures. When a procedure header carries the LOCAL keyword before its name, the converter does not record the procedure as local, and the keyword gets in the way of reading the name. Local procedures should round-trip correctly.

When the header parsing in CALCodeToObj sees EventWord, LocalWord, an attribute mark, or character 64, it creates a Procedure, sets its start location, and passes the current word straight to ParseHeader. If that word is LocalWord, nothing sets procedure.Local. ParseHeader and the nameStart fallback for ProcedureNameRange also get the keyword and its position, not the real name. The same thing happens after ProcedureAttributes finishes looping over attribute lines: the word it leaves behind can be the local keyword too.

So I want one shared helper that both places can call. It does nothing unless the word equals LocalWord. If it does, it marks the procedure as Local, moves the reader's OffSet forward by one to pass the separator, and rereads the word and start location with ReadHeaderWord. The helper takes word and start ByRef so the callers keep their existing flow. It has to be Friend Shared so ProcedureAttributes can reach it. In the main path it must run before ParseHeader and before the nameStart fallback. In ProcedureAttributes it must run after the attribute loop ends. A test should convert a local procedure, both with and without attributes, and check that Local is true and that the name range starts at the name itself. It should also check that non-local procedures are not affected.